The TYT DFU code is hard to read and review. Helpers carry cryptic names like St, One, Res and Gen, and parameters like sel and x. The two memory regions are spelled out as bare numbers (832, 0x110000, 0x90000) or through a constant whose name does not match what it measures. Every address mapping repeats these numbers by hand, so a mistake in one copy would be easy to miss. I want the names to say what they do, and the region bounds to come from one place. The radio must read, write and diff exactly as it does now.

The class talks to the radio over DFU and keeps a flat image in memory. The image is made of two radio regions. The main one starts at address 0 and covers image offsets below 0x40000. The option region starts at radio 0x110000 and fills the rest of the image. Four places convert between radio addresses and image offsets: the reread loop, the erase/write loop, ImgOff and Diff. Each does it by hand with LangSector and the literal 0x110000. RdtOff does the same for saved files, and Apply copies a literal 0x90000 bytes for the second region. The reread loop also hardcodes 832 blocks, and its comment explains that 832 × 1024 equals Size.

The table of region starts and lengths (Starts, Lens) already describes these bounds. I plan to derive every mapping from Lens[0], Starts[1] and Lens[1] so the numbers live in one place. Before I do, I need to confirm the values. Lens[0] should equal LangSector, Starts[1] should be 0x110000, and Lens[1] should be 0x90000. The comments give 0x40000 for the split and 0x40235 + 0x90000 = RdtSize, so this is probably right, but I will check the table itself. The loop bound becomes Size / 1024, which stays 832 because Size is 0xD0000. Where a doc comment said "below LangSector", I will write 0x40000, because that name reads like a language sector when it is really the length of the first region.

I am choosing renames over deeper restructuring, such as moving the mapping into a single helper used by both directions. The point is that behaviour stays byte-for-byte identical, and a pure rename with constant substitution is easy to review. The new names:
- St becomes StatusOrThrow, since it throws when the radio disappears.
- One becomes ReadBlock.
- Res becomes Resource.
- Gen becomes SettingsStart, since it marks radio 0x2000, where Apply starts copying from the file.
- Cmd's parameters become cmd and arg.
- The local secs in the firmware writer becomes units, matching the comments that already say "unit".

Resource switches from Compat.ReadExactly to Stream.ReadExactly. That only works if every target framework has the Stream method, so I need to check the project's targets. On a short read both should throw, though I should confirm that Compat behaves the same. If nothing else uses Compat.ReadExactly, the shim might go away, but that needs a search first.

Other files need to follow. The proxy port's comment mentions TytDfu.St and must name the new method. I will also tidy nearby names in the radio helper and the download code in the same pass, and replace the literal firmware target in the firmware path with a named value. After the rename, any remaining references to St, One, Res or Gen elsewhere will fail to compile, which makes them easy to find.

Tests should pin the arithmetic against the literals it replaces:
- ImgOff(0x110000) is 0x40000, and ImgOff of an address below 0x40000 returns that address.
- RdtOff(0x2000) is 0x2225, and RdtOff(0x110000) is 0x40235.
- Diff on images that differ only past offset 0x40000 reports the matching 0x11xxxx address, and a difference in 0x2F000–0x2FFFF is still ignored.
- Apply on a known radio image and file gives the same output as before, including the bit 0x10 merge at IntroPic.
- The sector-to-offset mapping in the write path still sends 0x120000 to image 0x50000.